The daily mission window keys its reward handling on the wrong enum. The demo data cycling, the demo total-reward list, and the switch that decides which reward slot lights up all use Ref_StepReptType values (EXP, HEART, CASH, GOLD, DROPITEM). Other reward code across the project compares the same integer rewardType field against Ref_RewardType. Because of this, the daily mission rewards can land in the wrong slot, or in no slot, when real reward data arrives. The window should read reward types the same way the rest of the game does, so that each reward shows up correctly.

Right now this window treats `Reward.rewardType` as a Ref_StepReptType value. In initDemoData the counter `j` starts at Ref_StepReptType.EXP, moves forward for each demo mission, and when it reaches DROPITEM it adds three item rewards and resets to EXP. The total-rewards demo adds one stat reward for each value from GOLD up to but not including DROPITEM, then three DROPITEM rewards with item ids starting at 4261. The display switch maps EXP, HEART, CASH and GOLD to slots 0 through 3, and DROPITEM to slots 4 through 6.

The cause is that rewardType is a plain int, and this window and its neighbours disagree on what the int means. Elsewhere, the lucky-box result layout and the game-context reward builders are moving to Ref_RewardType as the single vocabulary for rewards. The exchange result already switches on Ref_RewardType.ITEM, GOLD, CASH and HEART. If the daily mission keeps a different enum, its switch cases probably don't line up with the numbers the server and the rest of the client produce. That would leave rewards unshown or shown in the wrong slot. I could write a translation function from one enum to the other, but there is nothing to translate: both describe the same concept, and every other caller just compares against Ref_RewardType directly. So I switch every reference here to Ref_RewardType, and DROPITEM maps to ITEM.

The tricky part is that the demo loops rely on ordering, not just names. The cycling code assumes EXP comes before ITEM, so that `j++` eventually reaches ITEM. The total-rewards loop assumes GOLD comes before ITEM, with the stat types in between. I still need to check the actual numeric values in Ref_RewardType. If ITEM is lower than EXP, the cycle never hits its reset and walks off into unknown values. If GOLD isn't below ITEM, the stat loop adds nothing. The demo reward values of 1000 + type * 100 will also shift with the new numbering, which is fine for demo data. Ref_RewardType also has a NONE member, which these loops and cases should never produce or match.

Other places that compare against Ref_StepReptType for rewards need the same treatment. The game-context code that applies rewards to user data is switching from Type_RewardType to Ref_RewardType GOLD and HEART. I should probably also search for any remaining Ref_StepReptType uses that really mean reward type. The slot-filling loop for items has a note that hasReward is never reset. I am not changing that behaviour here.

A test should feed rewards with each Ref_RewardType value through the display method and check the result. EXP, HEART, CASH and GOLD should each light up slots 0 through 3 with statusValue as the amount, and ITEM should fill slots 4 through 6. It should also run initDemoData and check two things: that the cycle does produce item rewards and resets to EXP, and that TotalRewards ends with three ITEM entries whose ids start at 4261 and whose count is 10.